In the expedition detail panel, the remaining-time label for another player's fleet (both the "returning" case and the "attacking" case) shows its initial value but never counts down. Opening the panel for such a fleet seems to produce an error instead of starting the live timer. The countdown should tick down every time the panel is shown, in both cases, with no errors, so players see accurate arrival times.

In both branches that fill in the bierencaiji section, the code sets xxnr2 to the formatted remaining time. It then calls m_ObjDetail.AddComponent<MonoBehaviour>() so it has something to run refreshShipTime on. Unity cannot add the bare MonoBehaviour base class as a component. The call probably returns null and logs an error, so the StartCoroutine call that follows fails and the label stays frozen at its first value. The fix is to add a concrete, empty MonoBehaviour subclass instead. CoroutineHost fills that role. I still need to confirm it is defined somewhere in the project as a plain MonoBehaviour subclass, because nothing else in this file changes.

I could simply call this.StartCoroutine on UI_ExpeditionMain. I keep the host on m_ObjDetail because that ties the coroutine's lifetime to the detail panel: when the panel is destroyed or deactivated, the timer stops with it. The variable's type and the refreshShipTime arguments stay as they are. Each time this path runs, it still adds another component and starts another coroutine on m_ObjDetail. That is worth watching if the panel is reused many times, but this change does not address it. A test should open the detail panel for both a returning fleet and an attacking fleet, and check two things: no component or null errors are logged, and xxnr2 decreases over time from shengyu/10.